The `IxteVexDevDrv.LookupTypes` and `LCReplyData.ReplyType` enums have messy member names. They are a mix of protocol-style constants such as `STATE_NOT_READY` and `ERRORS`, `lc`-prefixed names, lowercase names, and several overlapping spellings for the same kind of lookup. Callers across the LC toolkit pick among them inconsistently, so the same lookup kind is requested under different names. The enums are getting descriptive names: `NotReadyNames`, `Events`, `Replies`, `ModuleNames`, `ListBuffers`, `DiagBuffers`, `ReplyError`, `ReplyTimeout` and `ReplyImpossible`. Every caller, including this module-status code, needs to move to them so it builds and reads consistently.

This file builds module status text. For a not-ready bit, it asks either `mInstrument.LookupDescription` or `mDeviceDriver.LookupDescriptionLocalized` for a description, passing `LookupTypes.STATE_NOT_READY`, the bit position and the module type. Any exception in that lookup is caught and the result is set to null. For error and test states, it looks up the last error or the "Test" state-machine event and resolves its code and parameter with `LookupTypes.ERRORS`. It falls back to `Strings.Error` in the error case and to `evd.CodeDescriptionLocalized` in the test case.

The need is the renaming of the `LookupTypes` members. Once the old names go away, these call sites stop compiling. That means I must map each old name to the new member that means the same lookup, not just pick whichever new member sounds closest. The not-ready bit names map to `NotReadyNames`. Error events and state-machine events map to `Events`. Other callers already fold their own error and state-event names (`ERR`, `stateevent`) into `Events`, so using it here keeps every event-code description going through one table. The arguments are an event code plus a parameter, which is the same shape those callers use.

I could add the old names back as aliases so this file keeps compiling unchanged. I am not doing that, because it keeps the inconsistency the rename exists to remove. The job here is only to swap names at the call sites. The try/catch around the not-ready lookup, the null checks on `evd`, the `string.IsNullOrEmpty` fallbacks, and the split between the instrument and device-driver paths all stay as they are. Only the enum member passed changes.

The main risk is the mapping itself. If `ERRORS` and `STATE_NOT_READY` used to resolve to different lookup tables than the new `Events` and `NotReadyNames`, the displayed text would change quietly. It would also fall back to the generic error string more often without any visible failure. I still need to check that the driver's lookup implementation treats the new members the way it treated the old ones. Companion files also move `ReplyType` values to `ReplyError`, `ReplyTimeout` and `ReplyImpossible`. This file has no such reference in the spots I'm touching, but a search for any remaining old member names across the project is worthwhile.

A test should cover both paths. A known not-ready bit for a module type should still produce the same description. The last-error code and parameter should produce the same error text. A "Test" state-machine event should produce the same description as before. An unknown code should still fall back to `Strings.Error` or `CodeDescriptionLocalized`.